Two problems affect how rule constraints are sent to the server. First, the request that creates a constraint always reports its type as a query constraint, whatever type the caller asked for. The type the caller passes should be sent. Second, the query script goes through a header-friendly conversion that should put a space after each '<' that is directly followed by a word character or a double quote. Today only the last such '<' is changed. A script like "x<1 and y<2" reaches the server only partly converted. Every occurrence should be converted, in single-line and multi-line scripts alike.

The request builder around the constraint call chains AddConstraintType with RuleConstraintTypes.Query.ToString(). The constraintType value the method works with is never used for that header, so any non-query constraint is mislabelled. The fix is to pass constraintType.ToString() there. I still need to check that the value's ToString output matches the names the server expects, as the Query member of RuleConstraintTypes does now.

The script bug sits in _ltThenWordWithNoSpaceInBetwPattern. Groups one and four are greedy "(.*)". With Singleline, '.' crosses newlines, so the first match swallows the whole input and backtracks only to the last qualifying '<'. Regex.Replace then has nothing left to scan, so only that one '<' gets the space. I could loop the replacement until the string stops changing, or make the outer groups lazy. Simpler still, I can turn groups one and four into empty groups "()". That keeps the replacement string "$1$2 $3$4" and the four-group layout intact, and each qualifying '<' becomes its own short match that Replace handles in turn. Since no '.' remains in the pattern, Singleline no longer affects it. Multi-line scripts then behave the same as single-line ones, so the doc comments on the pattern, the regex field and ConvertToHttpHeaderSavedString all need rewriting to match.

Edge cases: "<a<b" gives two matches that do not overlap and becomes "< a< b". Strings like "<<a" change only the second '<'. An existing "< a" is left alone because a space is not a word character or quote. A null src still makes Regex.Replace throw, as before. Tests should cover "x<1 and y<2" becoming "x< 1 and y< 2", a multi-line script with several '<' on different lines, input that is already spaced staying unchanged, and a constraint created with a non-query type sending that type in its header.